The module-error check compares `system.ModuleStatus` against `MODELSPECSTATUS` enum values by passing them through `Convert.ToInt32`. That is a roundabout way to express a plain enum-to-int comparison, and it makes the condition harder to read. This is a readability cleanup: the condition should state its intent directly, and behavior must stay the same.

Right now the page takes the first `SystemDTO` from `LstObjPayload`. When its `ModuleStatus` equals `MODULE_ERROR` or `MODESPEC_ERROR`, it calls `LoadModuleList` and `AssignErrorData`, which shows the modules without channel data. Both enum members currently go through `Convert.ToInt32`. That works, but it boxes the enum and dispatches through `IConvertible`. A direct `(int)` cast says the same thing with less noise. The cast gives the same value as long as `MODELSPECSTATUS` has an underlying type that fits in `int`. That is probably the default `int`, but I should check the declaration before relying on it.

I'm keeping the rest of the condition as it is, including the null check on `system`, so only the comparison style changes. This is cleanup, not a bug fix. A test should confirm that each of the two error statuses still triggers the module-list/error path, and that any other status does not.